A multi-value date constant parameter is not handled date by date. Its entered value holds several dates joined by the list separator, but storing it converts the whole string as one date, so it fails. The end-user parameter view likewise fails to show each date. Each date should be stored in culture-independent form and shown in the current culture, just as multi-value numbers already are.

Today the date branch calls Convert.ToDateTime on the whole value and rewrites it as "yyyy'-'MM'-'dd HH':'mm':'ss". For a multi-value parameter the value holds several dates joined by the current culture's list separator, so that conversion throws. The catch then takes over, and the value is probably rejected. I want the same approach the comment says numbers already use: split on the list separator when param.MultiValue is set, convert each piece, and join with the first separator character. A single-value parameter stays one piece. Using Array.ConvertAll keeps it to one expression, and any bad piece still lands in the same catch.

The parameter view in the end-user pane needs the mirror change. It parses each stored date with the invariant format and formats it with the current culture. A test should load "2024-01-31 00:00:00;2024-02-29 00:00:00" as a multi-value DateConstant and check that the list view shows both dates, formatted and joined by the culture's separator.